The coder-handling worker sometimes does not come back after it stops: once its thread has ended, calling Start again does nothing. Also, an unparsable pause setting silently drops the pause to zero. Start should be able to restart a finished worker, and a bad pause value should keep the existing pause.

Start returns early whenever Watek is non-null. After the thread finishes, whether it was stopped, crashed or simply ran to the end, the field probably still holds the dead Thread object. A later Start then exits immediately, and the worker never runs again. I'll change the guard so it returns only when Watek is non-null and IsAlive. A dead thread then lets Start create a new one. I'm keeping the field rather than clearing it on exit because the liveness check covers every way the thread can end. I still need to look at whether Stop or the thread body null the field somewhere, and whether concurrent Start calls could race past the check.

In the pause setup, Int32.TryParse writes 0 to its out variable when parsing fails. The code then assigns that 0 to Pause anyway, so a malformed setting becomes a busy loop with no delay. Assigning only when TryParse succeeds keeps the previous or default Pause. Tests should cover three cases: Start after the thread has ended spawns a new thread; Start while the thread is alive does nothing; a non-numeric pause string leaves Pause unchanged.